The Gardenia and Karon setups each have their own copy of the loop that reads the station's MAC address. They should share one lookup so both always report the same station id. Also, the exit path should run chiudpr before the application quits.

Today, the Gardenia setup walks GetAllNetworkInterfaces, takes the first interface that is Up and not Loopback, stores its physical address in MacGardenia, and then calls gardenia2. Any exception is swallowed. The Karon setup repeats the same loop into macKaron. If either copy is ever changed alone, the two services could end up identifying the station differently. I'm moving the loop into a function that returns the address, or an empty string when no interface qualifies or the enumeration throws. Both MacGardenia and macKaron will be assigned from it. Returning a value is better than writing a shared field, because the two callers keep their own variables.

The edge case is a machine with no active non-loopback card. Both ids then get "". Before, MacGardenia simply kept whatever it already held, so this is a small difference. Separately, the quit handler hides nfiIcona and then calls Application.Exit. I'll call chiudpr just before exiting; what chiudpr cleans up still needs a look. A test should check that both ids are equal and that exit still terminates.